Several helper names in the logging and analytics code say something other than what the helpers do, and that misleads anyone reading the calling code. The method that builds an event's log line is named as if it tracks the event, even though it only returns text. The method that hands the collected log to the logging service to email is named after the dependency mechanism rather than its purpose. These helpers should be renamed so the names describe what they do. Behaviour must stay exactly as it is.

In this file, `Logger.EmailLog` forwards to `Output.DependencyEmail`, which asks the `ILoggingService` obtained from `DependencyService` to email the log. Each `LogEvent` overload and `LogScreen` writes an info line built by `EventId.TrackEventIfAble` before calling `App.Tracker.LogEvent`. `TrackEventIfAble` tracks nothing. It only returns "Event: " plus the id, or the "no analytics service" variant when `App.Tracker` is null. The tracking happens afterward in the caller. So the name suggests a side effect that does not exist, and the comment in `LogEvent` that repeats that name makes the confusion worse.

I'm renaming `TrackEventIfAble` to `LogLine` and `DependencyEmail` to `EmailLog`. In this file that means updating the four call sites and the comment that names the method. `Logger.EmailLog` then simply calls `Output.EmailLog`, so the two names match, and there is no clash because they live on different classes. I'm not doing anything bigger, such as moving the log-line formatting into `Logger`, because the goal is clearer names with identical behaviour. The screen flow stays the same: the "Screen " prefix is logged and the lowercased name is sent to analytics. The try/catch blocks also stay as they are, including the null `paramName` case that throws inside the try and gets logged.

Other renames of the same kind go along with this one, such as `FromRow` to `ToApiUrl` and `NLogger` to `LogTag`. Any remaining callers of the old names probably need a project-wide search, because the build will break on any that are missed. A test should check that `LogLine` returns "Event: x" when a tracker exists and the "no analytics service" text when `App.Tracker` is null.